The device driver sources use a mixed call and declaration style, with a space before the parenthesis and padding inside it, plus spaced array brackets and casts. This makes them inconsistent and noisy to review. Bring them to one compact style, with no change in behaviour.

In PosPrinterDriverBase, ApplyDriverSettings and ApplyPrintSettings write their declarations and calls with a space before the opening parenthesis and padded arguments, as in SetConnectParameters ( parameters ) and TryGetValue ( ConnectParameters.CharactersInLine, out value ). The sibling device base classes use the same form, and so do array declarations like byte [] and casts like (uint) width. Nothing is broken. The problem is consistency: diffs get noisy, and the style clashes with common C# conventions. I only change whitespace, so the logic stays as it is. The null check on parameters, the value != null guard, the invariant-culture conversion and the width > 0 guard before the chars-per-line fields are set all remain exactly the same.

The same reformatting has to be done in the related device driver files so that the whole area matches. I must not reorder members or touch logic while doing it. If a member moves or the text differs in any other way, the diff stops being pure whitespace. No new test is needed. The existing build and driver tests only have to pass unchanged, and a whitespace-insensitive diff should come out empty.